Every call to DrawLine on a CanvasDrawingSession re-queries the native object for ICanvasDrawingSession and releases the result right away. The pressure test area draws its strokes through this method, so a single frame can mean many redundant interface queries and reference-count round trips. Each session should obtain that interface once and reuse it for every later call.

Right now DrawLine calls _inner.As with the ICanvasDrawingSession GUID, wraps the result in a using, and calls slot 6 + 29 on the vtable through a function pointer. The query and the release repeat on every invocation. Nothing about the interface changes over the session's lifetime, so I can cache it. I'll add a private IObjectReference field, _objRef_ICanvasDrawingSession, and fill it lazily with ??= on first use. Keeping it lazy avoids paying for the query in the constructor when a session never draws a line. I'll drop the using, because disposing a cached reference would break the next call.

There are edge cases. ??= is not atomic, so two threads drawing on one session at the same time could both query, and one reference would be lost to the finalizer instead of released deterministically. Drawing sessions are probably used from a single thread, so I accept that. The cached reference now lives as long as the wrapper, so nothing releases it early. A test should call DrawLine several times on one session and confirm every call succeeds, which proves the cached reference stays usable after the first call.